The custom dictionary page builds the path to en-US-CustomDictionary.txt by gluing a hard-coded backslash onto the mapped data folder. This breaks whenever the separator differs or the mapped folder already ends in one. Loading and saving should both locate the file reliably.

The load routine and the save routine each call Server.MapPath on "../../../../Configuration/data". Each then appends a literal backslash and "en-US-CustomDictionary.txt" by string concatenation. That assumes Windows separators. It also assumes MapPath returns the folder without a trailing separator. If either assumption fails, the result is a wrong path, or a doubled or mismatched separator. Load then treats the file as missing and leaves the hidden field and list box untouched, and save writes to the wrong place.

I want to replace the concatenation in both spots with Path.Combine. It inserts the platform separator only when one is needed. I change both places together because the comment says save uses the same path as load, and the two must stay in agreement. The file probably needs a using for System.IO, and since StreamWriter is already used, that is likely already there. A test should confirm that load and save resolve to the same file and that a saved word list reads back unchanged.